Rotating an obstacle by dragging breaks when a second finger is involved. A second finger's movement spins it, and lifting that finger ends the first finger's drag. The drag should follow only the finger that started it, so multi-touch play stays predictable.

Right now ObstacleRotation stores initTouch and sets touching when a drag begins. Any Moved touch rotates the obstacle by its x delta from initTouch and then becomes the new initTouch, and any Ended touch clears the state. Nothing checks which finger a touch belongs to. A second finger moving in turns the track by the gap between two unrelated positions. Lifting that finger resets touching even though the first finger is still down. Also, a Moved phase arriving with no active drag still rotates, measured against an empty Touch.

I'll gate Moved on touching and on touch.fingerId matching initTouch.fingerId, and gate Ended on the same finger id. I'm keeping the one-touch state rather than tracking several fingers, because only one drag should rotate the obstacle.

The shared test helper needs a finger parameter. The test should pin down these cases: a second finger's Began leaves the turn unchanged; its Moved and Ended leave the turn unchanged; the first finger keeps rotating afterwards; and a Moved after the first finger's Ended does nothing.